The conflict-collection method that compares a cell's text against a field's stored value names its field parameter with a single letter `f`. That makes the method harder to read at a glance. The parameter should have a descriptive name, and nothing about the method's behaviour should change.

FindConflict takes the cell text, a FieldBase and the card mode. When `_conflicts` holds no entry keyed by that field, and IsConflict reports that the text differs from the field's Value, it records the field paired with the cell text. Inside that short body, `f` shows up four times, and you have to look back at the signature each time to know it is the field. Renaming it to `field` states its role directly. This is part of a broader naming cleanup; elsewhere a `rows` variable that actually holds a DataSet becomes `dataSet`.

The rename affects the signature and every use in the body, and it must not touch the lambda variable `c`. The duplicate check, the IsConflict call and the stored pair stay exactly as they are. One thing still needs a look: any caller that passes the argument by name as `f:` would break, so I need to search for those call sites. Since nothing changes behaviourally, existing tests of conflict detection should keep passing as they are.